The Celsius-to-Kelvin and Fahrenheit rounding code wraps values that are already doubles in redundant Convert.ToDouble calls. This makes simple temperature arithmetic harder to read and review. I want those conversions dropped, with exactly the same displayed results.

For the minimum and maximum temperature boxes, the code parses the Celsius text with int.Parse into TempK. It then computes Convert.ToDouble(TempK) + 273.15, stores the result back in TempK, and writes it to the Kelvin box with VisualBasic's Str. Because the sum is assigned back to TempK, TempK is probably a double, which makes the Convert.ToDouble call a no-op. Adding 273.15 to it already does floating-point arithmetic. The same pattern, Math.Round(Convert.ToDouble(x), 2) on locals that are already double, appears in the Fahrenheit paths elsewhere, so I'm cleaning those up too.

Behaviour should not change. Non-integer Celsius input still throws in int.Parse and the existing catch handles it. Str still puts a leading space before non-negative results. A test should pin down that entering 0 Celsius still gives " 273.15" in the Kelvin box, that invalid text still leaves the Kelvin box unchanged, and that Fahrenheit results still round to two decimals as before.